The PAM and HyperPIB channel tests each carry their own copy of the same preset sale: lift hose 1 of pump 1, send a $20 preset, wait for authorisation, flow 4 litres, stop with E, resume with G, hang up, then watch status B. The copies can drift apart, and neither checks that the $20 preset actually reaches the pump. Only the pump's authorised state is checked. I want both tests to run one shared sale sequence that also confirms the pump's limit is $20. The PAM test must still cover the "@03001" query.

Right now both channel tests run the same steps after the price update, B011. They call board.Lift(1, 1), poll B01 until it answers B015, send a preset and expect an ACK, then wait until board.StateOf(1) is 'A'. They flow 4 litres and wait for gdm.GetSaleVolume(1) to reach 4. Then they send E01 and wait for 'S', send G01 and wait for 'F', hang up, and poll B01 until B013. The two copies differ in two ways. The preset frames are "P011000002000" for one protocol and "P0100000020001" for the other. The PAM copy also asks "@03001" between the B015 poll and the preset, and expects "@03001001101".

The real weakness is the authorisation wait. A pump in 'A' proves it was authorised, but not that the preset amount got through the channel. A wrong amount would still pass both tests. The board's pump exposes Limit, so the wait can check both state 'A' and board.Pumps[1].Limit == 20m. That ties the assertion to the $20 the frames encode. Both preset strings are meant to mean $20, so one helper can make that check for both protocols.

I'll pull the sequence into a private static helper that takes the client, the board and the preset frame. Apart from the "@03001" query, only the preset differs between the two tests, so passing it as a string keeps the helper protocol-neutral. I won't add a flag or branch for PAM and HyperPIB. The A, C and R assertions after the sale stay in each test, because their frame layouts really do differ. In the helper I'll read the sale volume through Program.GDM rather than a captured gdm local. That is probably the same object the tests use, but I still need to check that Program.GDM and the local gdm refer to the same dispenser manager at that point.

The "@03001" query doesn't belong in the shared helper, since HyperPIB never sent it. I don't want to drop its coverage either. The PAM test's later grade-authorisation block lifts hose 1 again and waits for gdm.getDispenser(1).OffHook. That is the same hose-up situation the query ran in before, so I'll assert "@03001" there, after OffHook and before S0101. The expected reply "@03001001101" stays the same.

There are a few edge cases to watch. The Limit check sits inside Controller.Until, so if the limit arrives a little after the state change, the poll still settles instead of failing. If the limit never matches, the test hangs until Until gives up rather than failing outright, which is the same behaviour the state wait already has. I also need the Limit type to compare cleanly with 20m, so it should be decimal like Prices.

After the refactor, both tests should still pass the same sale steps they passed before. On top of that they now fail whenever a channel decodes its preset to anything but $20 on pump 1. The PAM test should still confirm "@03001001101" while hose 1 is lifted. The A-frame totals of 4 litres and 5.040 at 1.259 keep pinning down the sale that the helper produces.